Loading saved campaign progress fails in two situations. When a difficulty's experience entry exists but no constructs entry was ever saved, loading reads a constructs value that was never stored. When a saved level entry fails its hash check, that level is left out of the state completely, so later lookups for it break. Missing or rejected entries should fall back to the default status, with the first level available and the rest locked.

In the load loop over difficulties, the constructs block checks `PlayerPrefs.HasKey(d.ToString())`, which is the key holding the experience total, but then reads `d.ToString() + "_c"`. If the experience entry exists and the constructs entry does not, that read still happens. The fix is to check the same key that gets read. Then an experience-only save, like the Easy case in the tamper test, gives an empty constructs list.

Level stati have a separate gap. A missing key gets the default status. A present key whose hash `v2` does not match falls through without any `ss.stati.Add`, so the level is missing from the dictionary. I could add an else branch for the mismatch, but that would repeat the default expression a second time. I'd rather compute the default first, replace it only when the hash matches, and add exactly once. Tests should show that a forged "NormalPlanet_2" loads as locked and not as absent, that a tampered experience value gives 0, and that a clean save and reload keeps finished levels and constructs.